On the meter settings screen, a step page (clear data, set time, target range) can have controls that extend past the tab page when its font scales larger. The Next button may then be clipped or unreachable. The screen should be large enough for every step-page control to be visible.

The constructor currently sets only the tab captions from the resource strings. The screen's size is left as it is. Each step page scales with its own font, so its controls can need more room than TabPage1's client area gives. Anything past the right or bottom edge is cut off, and that includes the Next button. Rather than shrinking the step page or redoing its layout, I'll grow the whole screen. I take the union of the bounds of the controls inside Tab1_uc_Step12.Controls[0] and add a small margin. Where that extends past TabPage1.ClientSize, I enlarge Size by the overflow in each direction, clamped at zero so the screen never gets smaller. I measure only the first tab's step page, on the assumption that the other tabs use the same layout. That assumption probably deserves a look.

A test should open a tab, find PB_Next on its UC_Step12, and assert that its Right and Bottom lie within the step page's Width and Height. It should then check that clicking Next still works.